When the attached property that makes a TreeView scroll to its first node is set to false, the view still scrolls to the top. It can also crash with a null reference when the items panel or item containers have not been generated yet. Scrolling should only happen when the property is enabled, and it should not throw.

The property-changed handler detaches TreeViewOnLoaded and reattaches it only when e.NewValue is true. After that branch it calls ScrollToFirstNode(treeView) unconditionally, so turning the property off still triggers a scroll. I'm moving the call inside the true branch instead of adding a separate guard, since that branch already expresses "enabled". The Loaded handler still covers views that are not loaded yet.

The recursive search assumes things exist that may not. FindItemsHostPanel can probably return null before the template is applied, and then itemsHost.Children throws. ContainerFromIndex returns null for items that have no container yet, and then item.BringIntoView throws. Both need null-conditional access. The existing item != null check already handles a missing container. A test should check that setting the property to false does not scroll, and that the search tolerates a missing host panel and missing containers without throwing.